The updater tests only exercise the updater as copied into the test project's own output folder. Nothing checks that a normal build of the launcher leaves a usable install behind. That means its launcher manifest has to describe the built files correctly. It also means the updater it ships has to be present and runnable. A broken build layout, such as a stale manifest or a missing updater subfolder, would only show up when a real user tries to start or update. I want a test that catches this from the launcher's actual build output.

Right now `RunUpdaterAsync` always runs `dotnet` against `ZalsaLin.Launcher.Updater.dll` taken from `AppContext.BaseDirectory`. That is the updater copy that lands next to the test assembly. The success path, the refusal paths (wrong size, wrong hash) and `FewerThanSixArgumentsExitWithOne` all go through that fixed path. So they prove the updater program behaves, but they say nothing about the copy the launcher build produces. That copy is the one a user would actually run.

What I want to pin down is the launcher's real output folder. Its manifest should pass `ManifestService.CheckManifestAndFiles().IsReady`, and its `Updater` subfolder should hold an updater that starts. The simplest way to prove the updater starts is to call it with no arguments. The existing test already shows that fewer than six arguments give exit code 1. That result proves the dll is there and loads, without needing any zip or install folder. I will reuse `ManifestService` rather than re-reading the manifest by hand, because it is the same readiness check the launcher itself relies on.

To reach that copy, `RunUpdaterAsync` needs to take the dll path as a parameter instead of hardcoding it. I will keep a static `UpdaterDll` field with the old path so the existing calls just pass it. Their behaviour stays the same. I considered an optional parameter or an overload. But the method takes `params string[] args`, so an optional string before it would be confusing. An explicit first argument keeps every call site honest about which updater it runs.

The tricky part is finding the launcher output. The test sits under bin/<configuration>/<tfm>. So the parent of `AppContext.BaseDirectory` gives the configuration name, and the test will then follow whichever build configuration it was built in. From there I walk up four levels and then down into `002_ZalsaLinLauncher/src/bin/<configuration>/net8.0-windows`. This hardcodes the repo layout and the target framework. Renaming either, or running the tests without building the launcher project first, will make this test fail. That is arguably the point, but it is worth knowing. `Path.GetFullPath` normalises the `..` segments so any failure message is readable. The trailing separator on `BaseDirectory` needs checking. `DirectoryInfo` ignores it for `Parent`, so the parent is still the configuration folder.

The test should assert two things. The manifest check reports ready against that folder. Running the shipped updater with no arguments returns 1. I also need a `using ZalsaLin.Launcher.Services;` for `ManifestService`. The test project probably needs to make sure the launcher project is built before tests run. The new GameStart, Account and ServerStatus test files also build on the shared `TestSupport` helpers, so I should still check that those helpers fit with how I am using them here.